Two problems in the view model. The join-membership popup appears on every LoadDefault, even for users who already have a membership, which nags paying members. Ratings sent through the free-text comment path are also off by one compared with the other send path. The popup should appear only to users without a membership, and both paths should submit the same rating scale.

Right now the end of LoadDefault calls showJoinPop() unconditionally after setting currentUser from Session.CurrentUser. So anyone with a membership still gets the invitation each time. The fix is to gate the call on the absence of a membership. The stored membresiaId can be null, empty, or the literal string "NULL", which probably comes from the backend, so all three have to count as "no membership". I'll use string.IsNullOrEmpty plus an explicit comparison to "NULL" rather than a null check alone. Whitespace or a lowercase "null" would still count as a membership. I'll keep this narrow and not guess at other sentinel values.

The parameterless ExecuteCommandSend passes rating straight to operServices.RateService. Its doc comment says the other overload, ExecuteCommandSend(int, int), adds +1. The stored rating is probably zero-based, so the comment path sends ratings one lower than the other path. I'll send rating + 1 and update the summary to say so. Tests should check three things: the popup shows for null, empty and "NULL", and does not show for a real id; both send paths pass the same value to RateService for the same selection.